The cloud-save and leaderboard tests only check the happy path: one device saves, a second gets the same file back, and a player who already has a score sees the board. Several user-facing cases go unchecked. Uploading through CloudSaveManager before any sync has matched the slot. Loading a slot while offline, which should show the sign-in error rather than hang. A download that fails because the server no longer has the files, which must not leave a save on the device. And the leaderboard for a player with no score. These cases are where players lose saves or get stuck, so the tests should cover them.

Today J17 calls Server.Ensure() and shares the common server. It saves slot 0 through the save dialog on a "phone" data folder, then signs in on a "tablet" folder. It checks that Save_Savetime_0 comes back and that the tablet's 0.sav is byte-identical to the phone's. It never goes through CloudSaveManager, which is the other cloud-save path. As far as I can tell nothing in the game calls it, so no test reaches it unless the test calls it directly the way a binding would, with "call CloudSaveManager.SaveToCloud 0". A slot that no sync has matched to a cell is probably where a NullReferenceException could come from. So the run must not contain that text, and cloud_save_upload_date must still be set, in a dd/dd/dddd shape.

For the failed-download case I have to delete the files the server stores. Doing that on the shared server would break every other test that relies on it. So J17 gets its own server in a using block, with settings built through s.Settings, and I delete every file directly in its Folder's "files" directory. A third, fresh data folder then signs in and runs CloudSaveManager.SyncSaves. Neither Save/0.sav nor the save/shinobi/0/0.sav.gz file may exist afterwards. That pins down that a failed fetch writes nothing, rather than an empty or partial save. I check both paths because they are the two places a save can land on the device.

The offline case rides on the tablet run, since that device already holds the synced slot. The run goes Start, Load, then "set online=false", taps Slot0 and waits. The silent sign-in gets no server code, so the wanted outcome is the "Sign In Error" dialog with the exact text "The game server could not sign you in. Please try again later." rather than an endless wait. The check matches the full quoted dialog line, so a reworded message is caught too. The existing byte-equality check stays and runs after these extra steps. Going offline must not disturb the file the sync already wrote.

The second device used to get its settings as new[] { me[0], "dataFolder=" + tablet }. Now me comes from s.Settings, so I pass me[2] along with the data folder into s.Settings. This probably assumes me[2] holds the player entry once the server settings are prepended. Whether that index is right depends on how Settings orders its output, which I still need to check.

In the leaderboard test the player first opens the board without signing in, and the "before" part asserts no board dialog appears. Next I add a run as a player with no score: set playerId to "n" plus the tag, sign in through GooglePlus, and open the board. The own row should read "---", "Zed" and "-----", and Ann's row with 500 must still be listed. Then I switch playerId to the real id, sign in again, and reopen. The existing regex for the ranked own row plus the sorted list stays valid. The earlier "show" now holds the blank-row dialog. So the ranked pattern must match the later dialog, and it does, because it needs Zed with 400 in the own row.

The substring that cuts "before" at "> tap Settings" still takes the first occurrence, so the pre-sign-in check is unchanged. These are test changes only. If any of these behaviors is wrong in the game today, the new assertions will show which one.